Our custom rating view takes a custom icon colour, and at first all five stars show it. But once a rating is set, each star goes back to the default mustard colour. A consumer who picks a custom colour should see that colour on both active and inactive stars at all times, not only until the first rating change.

In the constructor path that reads the icon colour, `iconColor` is applied straight to `_star1` through `_star5` with `SetTextColor`, and then the value is discarded. Later, `SetActiveStar` and `SetInactiveStar` swap the glyph ("B" or "C") and always hard-code `Resource.Color.lp_mustard_color`. That overwrites the custom colour whenever a star is redrawn. The fix is to keep the colour in a private `_iconColor` field where it is read, and have both star setters use it when it was set. If it was not set, they keep the mustard default.

To tell "unset" apart, I compare against a default-constructed `Android.Graphics.Color`. That struct is all zeros, so it is transparent black. One edge case: a caller who really asks for fully transparent black would get mustard instead. That seems acceptable and does not need a nullable field. The inline comment about both glyphs sharing one colour stays true. A test should inflate the view with a custom icon colour, change the rating, and check that both active and inactive stars keep that colour. Without the attribute, the stars should stay mustard.